The settings tests (statuses, configurations, defaults, licence keys and licence-server values) only exercise the typed DataSets and data adapters. The business-object layer in PhoneMonitoringBO wraps those adapters, and it is the layer that reads and writes these tables in normal use, but nothing tests it. Rewrite these tests so they go through the single-record objects and their collections. They should cover creating, filling by key, updating and deleting records, record counts, paging, free-text and filtered searches, and refusing to save a record that someone else has changed in the meantime.

Today every test in SettingsTests builds a typed DataSet row by hand, for example a row from `xConfigurationsDataSet` or `xStatusDataSet`. It then pushes the row through an adapter interface such as `IxConfigurationsDataAdapter`, and reads results back through that adapter or the matching `vw…DataAdapter`. That proves the adapters work. It says nothing about the business objects in PhoneMonitoringBO (`xStatus`, `xConfigurations`, their `…Collection` types and the `vw…Collection` search types), which sit on top of the adapters and which callers probably use. The attachments tests are moving to the same layer, so this file should follow.

I'll import PhoneMonitoringBO and rewrite each test against the objects. The two helpers become `AddConfiguration` and a new `AddLicence`, each setting properties and calling `Update()`. I'm not keeping the adapter calls alongside the objects. That would only re-check what the objects already do inside, and mixing the two styles makes it unclear which layer a failure belongs to. The test project probably needs a reference to the BO assembly, and that still needs a look.

The behaviour differs in a few places. A missing key no longer gives `False` from `FillByConfigurationKey` or `FillByStatusID`. `Fill` on a single object throws `Deklarit.DataNotFoundException`, so after deleting the status and the configuration I assert that a refill of the same key throws. IDs are no longer read from the rows I just inserted. Instead I take them from a filled or paged collection, for example `statuses(0).StatusID` or `defaults(0).DefaultID` after `FillPage(1, 1)`. So the tests rely on the collection's key order.

Paging needs exact numbers. `FillPage(1, 2)` on four configuration keys inserted as D, B, A, C must give B and C. That looks like a start offset and a row count, with rows in key order. I'll pin the same thing for licences: `FillPage(2, 1)` gives "C". On the status collection, `FillPage(1, 1)` gives "Closed", the second status inserted. The search collections also take a `Filter` string that uses the `TM1.[Column]` alias. It should narrow results together with the search arguments. One case is status names other than "Closed", paged from offset 1, where I expect only "Opened". Another is configurations filtered to DESK1 and searched on "Re", where I expect exactly the updated `D:\Reports` row. Searching stays case-insensitive: "o" counts two statuses and "O" fills "On hold" and "Opened".

The concurrency test has to keep its meaning. I fill two `xLicenses` objects for "KeyA", change and save the date through one, then change the value on the stale one. `Update()` must throw `Deklarit.DataChangedException`. Next I call `RejectChanges()` on the stale object's underlying `xLicensesRow` and then `Delete()`. That must throw the same exception, and one licence must remain. In the licence-server part I check that the date survives a reread and that an update shows in the collection. After the delete, `FillPage(0, 5)` must return zero rows.

In short, the tests should pin these things: round-tripping through `Fill`, `Update` and `Delete` on each single-record object; `GetRecordCount` on both kinds of collection, with and without search arguments; `Fill` and `FillPage` order and the counts they return; `Filter` combined with search arguments; the not-found exception after a delete; and the changed-data exception for stale updates and deletes.